The member-card payment dialog (HYOpenBills) can show wrong figures and act on the wrong card. When the balance exactly equals the amount due, the shortfall keeps the previous card's value. After a recharge from the dialog, the balance and shortfall stay stale until the card is looked up again. Editing the card number, or swiping a stopped card, leaves the previous member id in place, so confirming can charge a member other than the one on screen. Point payment is also refused when the money balance is zero. The dialog should always reflect, and pay from, the card actually looked up.

Today `memberCardNum_KeyDown` on Enter looks up the card. It rejects an unknown number. For a stopped card it clears the input, and its own comment says the member labels keep whatever the previous lookup showed. Otherwise it fills the member labels and `txtMId`, then sets `hyneedpay`. If `lblMemberMoney` is strictly greater than `lblNeedMoney`, it shows `var`. The other branch gives the difference. When the two are equal, neither branch runs and the old text stays. So a card holding exactly 13 against 13 due can still show the previous card's 3.00. Changing the comparison to `>=` fixes that, and the comment on `var` should then say "covers" instead of "exceeds".

The stale member id comes from `memberCardNum_TextChanged`, which is empty. Any change to the card number leaves `txtMId` pointing at the last looked-up member. The fix is to clear `txtMId` there. A number that has only been typed is not a member until Enter looks it up, and confirm then refuses. The stopped-card path also clears the input, so the same handler clears the id there without a separate reset. I still need to check that the handler is wired to the TextChanged event in the designer, since the method exists but does nothing.

`button1_Click` opens `FrmUpdate2` with `ShowDialog()` and ignores the result, so the labels keep the pre-recharge balance. I could have the recharge form hand back the new balance. It is simpler and more reliable to rerun the Enter lookup, which recomputes every label from the database in one place. I'll only do that when the dialog returns `DialogResult.OK`, so a cancelled recharge doesn't cause a needless query. That relies on `FrmUpdate2`'s 确定 returning OK, which I should confirm.

In the confirm path, the "余额为零，请充值！" check runs before the mode branch, so point payment is blocked by a zero money balance even though it spends no money. I'll guard it with `!UFrontAlone.isPointPay`.

For the test, I'll insert three cards: 8201 with 10, 8202 with 13, and 8203 with 50 but stopped, with 13 due. The test should pin down these results:
- 8201 shows a shortfall of "3.00" and 8202 shows "0".
- Editing the number without Enter empties `txtMId`.
- Swiping the stopped card leaves `txtMId` empty.
- After recharging 50 onto 8201, the balance reads "60.00" and the shortfall reads "0".

The form can't be shown in the test host, because its Load reads `UFrontAlone` statics whose initializer wants App.config shop names. So I'll set `lblNeedMoney` directly and invoke the private handlers by reflection. A WinForms timer will close the modal message boxes, perform the recharge through `BLLMembersRecharge`, and set OK on `FrmUpdate2`. The point-pay guard depends on `UFrontAlone` too, so this test probably can't cover it.